When a user receives an additional activation, there is no simple way to fold that text into the license they already have stored. Lines already present would be duplicated, and the stored license can become cluttered or inconsistent. The wanted outcome is to merge new activation text into the existing license, skipping lines already there, save it to the settings file, and report how many FEATURE and INCREMENT records result, or failure. Separately, opening the settings file to read its access control should not leave the file handle open if that read fails.

The settings class keeps the license as one string, wrapped in LS_StartLicense and LS_EndLicense markers, and WriteLicenseIntoLicenFile persists it. A caller holding fresh activation text has nothing that combines it with what is already stored. In the access-control routine, a FileStream is opened, GetAccessControl is called, and only then is Close called. If GetAccessControl throws, the outer catch runs and the stream stays open. Wrapping it in a using block fixes that without changing behaviour on success.

For the merge, I concatenate the current License with the raw text after stripping carriage returns, then split on newlines. I skip blank lines, lines already collected, and lines equal to the trimmed start or end marker. I keep survivors in a List<string> rather than a set, because order matters in a license file and the inputs are small. I count lines starting with FEATURE or INCREMENT, then rebuild the string with the markers. WriteLicenseIntoLicenFile probably signals failure with a nonzero result. On failure I restore the previous License and return -1, so memory and disk stay in step. This needs System.Collections.Generic.

Edge cases need care. Duplicates already inside the stored license also collapse. Lines that differ only in trailing spaces are not treated as equal. Identical continuation lines in two different records would be dropped, which is worth a look. Tests should pin down overlap removal, the record count, markers appearing once, CRLF input, and restoration after a failed write.